Loading some real-world shapefile and DBF pairs into the charting code crashes or comes back half-loaded. It fails on null DBF cells during value blanking, on a missing point-record array, and on polylines or polygons that contain null parts. Null shape records are also not recognised. A point file that contains a non-point record loses everything read up to that record. A polygon with no parts can stop the process when no debugger is attached. Incomplete or slightly malformed files should load whatever valid data they hold without throwing.

Several separate paths in this reader assume well-formed input. When that assumption fails they throw or silently drop work. In the DBF blanking step, matching cells are set to null so that column positions stay put. The comparison calls encoding.GetString on every cell without checking first. A cell that is already null, whether from an earlier pass or from the source, makes GetString throw. I want to skip null cells before decoding. A null cell can never equal the target string anyway, so nothing is lost.

When multi-polygons are built from columnsVisible, each visible index li is used directly against polygons. If fewer polygons were read than the visible columns imply, that index runs past the end of the list. Skipping indexes that polygons cannot satisfy keeps the loop going. The alternative would be to reject the whole file, but partial output is more useful here. Point pairing has a similar problem: it trims count to pointRecords.Length, which fails outright when pointRecords is null. Treating a null array as zero points keeps the existing "shorter of the two lists" rule intact.

The point-reading loop leaves on the first record that is neither a point nor null. It currently uses return to do so, which skips whatever follows the loop in that method. That code probably stores or finalises the points collected so far. Using break instead keeps the documented stopping rule and still lets the points gathered before the bad record reach the caller. I still need to confirm what runs after the loop.

In ReadPolygons, a polygon with no parts is dropped, and the code then calls Debugger.Break unconditionally. Without a debugger attached, that call can stop the process or bring up a debugger prompt instead of carrying on. Checking Debugger.IsAttached first keeps the break for debugging sessions and makes normal runs simply skip the record. The null-shape check in the polygon reader compares RecordLength with 0. As I understand the format, the record length counts 16-bit words and a null shape still carries its 4-byte shape type. That gives a length of 2, so the current check likely never matches a real null record. Such records then fall through to the shapeType != 5 branch. Changing the comparison to 2 lets them come back as a null shape with Parts 0, as the comment describes.

The two bounding-box filters iterate polyline.Points and polygon.Points part by part with foreach. The comment currently says null parts are not allowed, but nothing enforces that, so a null part throws. Skipping null parts is the smallest fix that is consistent with the rest of the change. I will update that comment to match.

Tests should cover several cases. A DBF run where a cell is already null should not throw and should leave other matches blanked. A visible column index beyond the polygon count should be skipped. A null pointRecords array should yield an empty point list. A point file with a trailing non-point record should return the points read before it. A null shape record with length 2 should come back with Parts 0. A polygon without parts should not halt the run when no debugger is attached. Polylines and polygons with null parts should pass the filters without throwing.